The job screen crashes, or silently fails to navigate back, in two data situations. When a job id loads no job, going back throws inside the back-navigation handler. The status and assignee comparison runs against originals that were never set, and the surrounding catch only logs the error. When building the task list, a task set or task item with no workflow item throws while its visibility is being checked. Both should be handled gracefully. Going back should work when no job loaded, and items without a workflow item should simply stay visible.

In the back-navigation path, the block that builds NavigationParameters runs whenever JobModel is non-null. It then reads JobModel.Job.CurrentStatusId and AssignedUserId and compares them with OriginalStatus and OriginalUser using a non-short-circuit '|'. The existing comment already admits the problem. The originals are set only when a job loaded, so a job id that loads nothing leaves them null, and the Equals calls throw. JobModel.Job itself can also be null there. Tightening the guard to JobModel?.Job != null ties the block to the same condition under which the originals get populated, probably. I'd rather do that than null-check the originals one by one, because the comparison only has meaning when a job is present. The comment should then say the block requires a loaded job, not describe the throw.

In the task-building loops, both the task-set branch and the task-item branch dereference item.WorkflowItem.WorkflowItemWorkCycleStatuses without checking WorkflowItem. Adding item.WorkflowItem != null to the condition, ahead of the Count check, means an item with no workflow item skips the hide logic and stays visible. That matches how an item listing no work-cycle statuses is already treated. I'll drop the comment that documents the throw. currentStatus is already built null-tolerantly from jobModel.Job?.CurrentStatusId, so nothing else there needs to change.

Tests should cover three things. Going back after loading a nonexistent job id should complete without passing status or user parameters. Task sets and task items with a null WorkflowItem should appear in the list. Items whose work-cycle statuses don't match the current status should still be hidden.